In the add path for fan-control feature storage, the local that holds the item's profile is named `cp`. That name says nothing about what it holds, so a reader has to trace it back to `item.Profile` to follow the profile-id check, the write path and the cache key. Renaming it to something descriptive makes the method easier to read and review. Behaviour must not change.

Right now the method copies `item.Profile` into `cp`. If `cp` is null or its `ProfileId` equals `Guid.Empty`, it resolves the id through `GetProfileId(ref cp)` and returns false when that fails. It then builds the write path from `cp.ProfileId`, and after a successful write it adds the item to the base cache under `cp.ProfileId`. The logic is fine; the only problem is the cryptic name, which sits right next to `temp` and `item` and makes the flow hard to follow. I'll rename it to `profile`, which matches the property it comes from.

This is a pure rename inside one method. The `ref` argument to `GetProfileId` keeps working because it still passes the same local. I need to update every use in the method: the null/empty condition, the `ref` call, the storage path argument and the `base.Add` key. Missing one would fail to compile, so the compiler will catch it. No new test is needed. The existing add-path tests should still pass, especially the case with an empty profile id and the case where the write fails and nothing is cached.